The S-record parsing code is hard to read. The byte count from each record's length field sits in a one-letter variable, `j`, and a helper for reading a four-byte most-significant-first value is named "BigIndian" where "BigEndian" is meant. Alongside this, a factory-program control's load handler still carries the development-mode name, and a general command-sending helper names its packet after one specific command. I want these names to say what the values are, with parsing and programming behaviour exactly as before, so that later work on the parser and programmer is less error-prone.

The parser checks that the line is at least 4 characters long and that the record type is known. It then parses the two hex characters at offset 2 into `j`. It rejects the line if it is shorter than `j * 2 + 4`, fills `j` data bytes, and seeds the checksum sum with `j`. The S0 header case reuses `j` to decide whether there is header text, which is `j > 3`, and to take `j - 3` bytes starting at index 2. That one letter carries the meaning of the record's byte count in several places, so I rename it `byteCount` everywhere it appears. I leave the bounds and the arithmetic as they are, so the same lines get accepted and rejected.

`getBigIndianValue32` combines four bytes with the first one most significant, so its name should be `getBigEndianValue32`. It is private, but it is probably called from the S2/S3 address handling or elsewhere in this class. I need to search the class and update every call site, or the build breaks.

The same pass covers three other files. The `ucFactoryProgram` control's designer wires `Load` to `ucDevelopmentMode_Load`, which is probably a leftover name. I rename the handler to `ucFactoryProgram_Load` and change the designer subscription in step, because a mismatch there is a compile error. In `SendPacketCommand` the local is called `RenesasMultiplicationRatioPacket` even though it sends any command, so `CommandPacket` fits better. None of this changes behaviour. A useful test still parses a valid S0 line, an S1 or S3 line, a short line and a line with a bad length field, and checks that the results and header text match what the code gave before the renames.